The panel in the SurferBuddy.Panels namespace that shows parts to order, parts on order and parts received has three public loader methods whose names end in "LIst", with a stray capital I. The typo is distracting, it makes the methods hard to find when searching for "List", and it invites new callers to copy the wrong casing. The methods should be spelled with a normal "List" ending everywhere in this panel, and their behaviour should stay exactly as it is today.

Right now the panel has LoadOrderLIst, LoadPartOnOrderLIst and LoadPartsReceivedLIst. Each one loads a CSV into its grid with frmMain.main.LoadCsvFile and then resizes the grid with AutoResizeDGV. Within this file they are called from LoadData, from the three ReloadRequestEvent handlers on the grids, and from the three reload button click handlers. The only problem is the name, with a capital I in "LIst". Nothing about the logic is wrong.

I'm going to rename all three methods to end in "List" and update every call site in this file at the same time. I'm not adding wrapper methods under the old names or marking them obsolete. These are internal helpers of a WinForms panel, and keeping both spellings would leave the typo alive and make things more confusing.

The methods are public, so the risk is callers outside this file. frmMain, or some other panel, might call LoadOrderLIst or one of the others to refresh the lists after an action. I still need to search the whole solution for "LIst" before I finish, and that includes any designer-generated code. If the search turns up callers, they have to be updated too. The compiler will catch anything I miss, because an unresolved method name fails the build. C# name matching is case-sensitive, so nothing can silently bind to the old spelling.

Beyond a clean build, a check only needs to show that LoadData and each reload button and reload event still fill the matching grid from its CSV path.